In 員工管理 (staff management), the permission tree is missing many keys that the screens actually check. Examples are the flat screens and their print, mortgage and stop actions, contract management, flat events, the general ledger, bank/cash, text templates, and the membership, course-type and user setup screens. An administrator cannot grant these rights, so staff are locked out of features or rights cannot be controlled. Every key a menu or screen checks should have a node in the tree so that it can be granted.

Right now the security tree builds nodes for customer events, the check-in/out report and a few more. Under 系統設定 it adds the membership, course-type, other, choose and user entries as plain nodes. Nothing creates the flat, contract, event, GL, bank or template keys. The per-action keys that GenerateAccountKey adds under a node are also missing for membership, course-type and user. The group payment buttons are changing too: they will check keys prefixed with the event type, such as "flat-group-3-pay", instead of "group-3-pay". So the tree must produce that type-prefixed form, probably through GenerateGroupKey(EventType.Flat, …) under the flat node.

I'll add a top-level 物業資料 node keyed "flat". It gets account keys, the print receipt, print debit note, mortgage and stop children, and the flat group keys. Next comes a 合約管理 node with edit, print, stop and cancel children. Then come 事件資料 with flat event keys, and then 總賬日記賬, 銀行/現金資料 and 文字樣板, each with account keys. For membership, course type and user I'll keep the existing nodes and hang account keys on them. The keys used are "membership", "course-type" and "user", not the "setup-…" node keys, because those are presumably the prefixes the screens check. That is worth confirming against the screens.

Registering every key by hand is the obvious pattern in this class. The other way would be to discover keys from the screens at run time, but the tree is static, so I'll stay with explicit nodes.

The test should pin the whole contract rather than single keys. It clears Common.CheckedKeyList and opens the flat list, the listed main-menu screens and the membership, course-type and user setup screens plus the template listing. It then builds UserSecurity and asserts that every checked key exists in _NodeList, including "flat-group-1-pay". That catches any future key checked on these screens that is never added to the tree.